The classification window asks for the norm sets file every time it opens, because the choice is never remembered. It should reopen with the last chosen file and keep that choice across sessions, so users stop browsing for the same file again and again.

Today this settings class only exposes ClassificationParameterName, and it reads that through a private Load that returns a Settings object from SettingsFilePath. Nothing writes settings back, so a norm sets file picked in the classification window is lost once the window closes. I'll add a ClassifierFilePath property to Settings with no default, so a fresh or older settings file yields null and the window can treat that as "nothing chosen yet". A getter returns it straight from Load, and a setter loads the current settings, changes only that field and serializes the whole object back. That keeps ClassificationParameterName intact rather than overwriting it.

The save has to create the settings directory first, since it may not exist on a first run. Write failures should be logged and swallowed, because losing a remembered path must not break classification. The window's code still needs a look to wire in both calls. A test should check that the round trip keeps the path and leaves the parameter name unchanged.